The synchronous Get and Post methods of the HTTP service wrapper in ZalvaZo.Cloud.BL are padded with throwaway local variables for each intermediate task and result. That makes two short methods harder to scan than they need to be. Tidy them so each reads as a plain request, status check and return, with behaviour and error messages left exactly as they are.

Each of the two methods, IHttpService.Get and IHttpService.Post, holds the task returned by httpClient.GetAsync or PostAsJsonAsync in a local, then reads its Result into response. After the IsSuccessStatusCode check, it stores ReadAsAsync into readTask, copies its Result into result, and returns that. Apart from response, none of these locals is used more than once. I'll chain .Result directly onto the send call and return ReadAsAsync<T>().Result (or ReadAsAsync<ResponseT>().Result) straight away. I keep the response variable because the status check and the exception message both need it.

I'm deliberately not switching to async/await or adding overloads. The interface exposes synchronous signatures, and changing them would spread into callers. Blocking on .Result stays exactly as before, including wrapping failures in AggregateException. The exception text and the throw condition stay byte-for-byte identical. Any existing test that asserts a thrown exception on a non-success status, and a correctly deserialized body on success, for both GET and POST, should pass unchanged.